The reshuffle's check for whether a cell can still form a match gives wrong answers for the vertical pair below a cell. It always says yes, and one of its neighbour checks looks in the wrong direction. The result is that boards with no possible move are not reshuffled. Separately, creating a reshuffle cell should not require stating explicitly that it is reshufflable.

In Reshuffle, the branch that handles a cell with valid cells at (x, y-1) and (x, y-2) looks for a third cell that could complete the line. The inner condition checks (x+1, y+1), but it should check (x+1, y-1), the mirror of the (x-1, y-1) check. After that if-block there is an unconditional return true. So whenever the two cells below are valid, the function reports a possible match, even when no completing cell exists. I am dropping that stray return so the branch can fall through to the later checks. I am also correcting the offset so it matches the other y-1/y-2 neighbours. A test should build a board with the vertical pair and no completing neighbour, and expect false. It should also place a single cell at (x+1, y-1) and expect true.

Cell currently has only a six-argument constructor. I am adding a five-argument overload that chains to it with reshuffleble set to true, so callers that do not care get the default. The other callers still need a look to confirm they pass the value they mean.